Several test files still install and clear native method bodies by hand, calling NativeRuntime.SetMethodBody and then resetting it to null in finally blocks or Dispose methods. Value boxing is also done by hand. This repeats the same setup across files, hides what each test is checking, and risks leaving a body installed if a reset is missed. Tests should use the shared disposable helper for host method bodies.

In BakerTests, the Added recorder keeps an array of method pointers. It calls NativeRuntime.SetMethodBody for each hook with a lambda that records the generic argument's class name and, when the size is non-zero, a copy of the value bytes. Dispose then walks the array and sets each body back to null. Other tests already use HostBody from Tests.Entities, which installs a body and clears it on dispose. So Added can keep a List<HostBody> and dispose each entry. The recording lambda stays the same. Deconstructing each hook into its method and size in the loop keeps a per-iteration size capture, so each closure still sees its own size. I also need the Tests.Entities using.

I'm doing the same cleanup in the other tests. Pm058a and Misc10 swap their try/finally pairs for using declarations. They replace the hand-written il2cpp_value_box calls with HostBody.Box. In Misc10 the box is now built on every call from the captured client flag, so flipping client later is still seen. Pm046 drops its copy of Method<T> and calls the version in Pm037Tests, which becomes internal.

I'd rather make this mechanical swap than add a base class or fixture, because HostBody already fits every call site. The existing tests are what pin it down. The bakers must still record the same type names and value bytes, and later tests must not see leftover bodies, which the dispose order covers.